Saving fund spot rates through InsertUpdateSpotRatesDetails_Fund goes wrong when the pair already exists in RatesSpotRates but has no row in RatesSpotBidAsk. The save should succeed, update the spot rate and add the missing bid/ask row, so those rates stay complete.

Just before the bid/ask check, the code starts a fresh parameters list with only @CurrencyPairMnemonic and uses it to query RatesSpotBidAsk by PairCode. It then keeps that same list going into the branch that checks Dtblcheck1bidask.Rows.Count == 0 and then blnIsIdentityBidAsk. That branch probably adds its own parameters for the insert or update, so the command carries over the lookup's @CurrencyPairMnemonic as well. That likely gives a duplicate or stale parameter and makes the bid/ask write fail.

The simplest fix is to start a new list right after the lookup, the same way the code already does before the query. I prefer that over removing the single entry, because it follows the existing pattern and drops anything left over. I still need to check that no later statement in either branch relied on the carried-over parameter. The test should cover this case: an identity column on RatesSpotBidAsk, the pair present in RatesSpotRates and absent from RatesSpotBidAsk. It should expect a true result, an UPDATE on RatesSpotRates and an INSERT into RatesSpotBidAsk.